The DNS detail-grid refresh marshals itself onto the UI thread in two places by passing a MethodInvoker to BeginInvoke through a redundant explicit cast to Delegate. This adds noise and reads as if a conversion were needed. Clean up these calls so they read naturally, with no change in behaviour.

In both spots where RefreshDetailGridDNS gets called off the UI thread, the code checks InvokeRequired, wraps the method in a MethodInvoker, and hands it to BeginInvoke with an explicit (Delegate) cast. MethodInvoker already derives from Delegate, so the cast is an implicit upcast the compiler would do anyway. Dropping it binds to the same BeginInvoke(Delegate) overload, and the call stays asynchronous, as the existing comment requires. I am not switching to Invoke, because a blocking call would stall the caller, which that comment explicitly warns against.

The mi = null assignment that follows is also pointless, but I am leaving it alone so the change stays limited to the cast. The same redundant cast probably shows up elsewhere in the project, and those places still need a look. There is no new behaviour for a test to check. The key things are that the code compiles and that the grid still refreshes correctly when the refresh is triggered from a background thread.